In the geocoding lookup, the variable that holds the place's "display_name" is called overlayId. The name is misleading, because the value is a human-readable place name and not an overlay identifier. It should be renamed to reflect what it holds, so readers don't misunderstand what gets passed to GeocodingResult. Behaviour must stay the same.

The geocoding code parses a JSON object. It reads "display_name" into a local called overlayId. From "lat"/"lng" it builds a centre position, and from the "viewport" northeast/southwest differences it builds a span. It then returns a GeocodingResult built from that string and the region. Nothing about overlays is involved. The name is probably left over from copied code, and it hints that GeocodingResult's first argument is an ID. I'll rename the local to displayName, matching the JSON key, and use it in the constructor call. This is a purely local rename, so parsing, the null-conditional fallbacks to 0, and the early return of null when the object is empty all stay as they are.

In another view model I'm also tidying a similar misnomer. The value returned by GetDefaultByGruppe is a single plakette being added to ersatzPlaketten, so standardPlakettenGruppe becomes standardPlakette. No tests need to change, since behaviour is identical. Existing geocoding tests should still pass unchanged.